The widget create/edit screen crashes when Android recreates the thermostat edit fragment after the app was in the background. On restore, the fragment has no view model but still builds its form and hooks events. It should come back quietly, so the activity can supply a fresh form instead of the app dying.

The thermostat device fragment in WidgetCreateEdit assumes ViewModel is always set. OnCreateView inflates widget_edit_device_thermostat and wires its controls. OnStart subscribes ModeImageLoad and OnStop unsubscribes it. When the system restores the fragment on its own after process death or a configuration change, nobody assigns ViewModel, so these calls throw a null reference. The view model isn't parcelable, so I can't restore it onto this instance. The activity replaces the fragment with a new one anyway, so the simplest right fix is for the stale instance to do nothing.

I'll return null from OnCreateView when ViewModel is null, which Android accepts as a fragment with no UI. I'll also bail out of OnStart and OnStop after calling base, since lifecycle callbacks still fire on a viewless fragment. The event, camera and device fragments need the same guard. The device fragment also needs it in OnDestroyView, where it unsubscribes its handlers. A test should restore each fragment with a null ViewModel and run it through start, stop and destroy without throwing.